The client's change-sync and commit code no longer matches the current server contract. The change-log request mode, the major error type the server uses when it cannot supply a difference from the stored record, the update-data result value and response shape, and the update-data call have all changed on the contract side. As a result the client does not build against it and would misread server responses. The client should again request only the difference with the server and fall back to a full reload, with a warning, when that difference is unavailable. Committing with nothing to send should still return a successful, empty response.

Today the client builds a MonGetChangeLogActionRequest with MonChangeLogRequestMode.DifferenceWithServer in both the sync and async change-log paths. It passes the ids of its own non-hidden transactions, taken from the undo stack reversed and then the redo stack. When pulling fails, it checks for a MonMajorErrorException whose ErrorType is ObsoleteData. In that case it logs a warning and falls back to a full reload. Any other error leaves it disconnected. For commits it creates a default MonUpdateDataResponse(MonUpdateDataResult.Success) and replaces it with the result of proxy.UpdateData(request) only when the undo stack is not empty.

The contract these calls depend on has changed. The request mode that asks the server for only the difference is now MonChangeLogRequestMode.Lightweight. The "server can no longer supply a difference" condition is reported as MonMajorErrorType.TransactionWithUidNotFound. The success value is MonUpdateDataResult.Ok. MonUpdateDataResponse now takes four arguments, and UpdateData takes a second parameter. The client is out of step with all of this, so I need to map each old name to its current equivalent rather than add any new behaviour.

For the change-log calls, I change only the mode and keep the own-transaction id list exactly as it is, so the server still excludes what the client already has. In both catch blocks, sync and async, I swap the error type the fallback keys on. Keeping the rest of the condition intact matters, because only that one error type should trigger the warning-and-reload path and everything else must still leave the client disconnected. If I matched more broadly, real failures would be hidden behind silent reloads.

For the default commit response, I pass Ok, a count of 0 and empty int and string arrays instead of nulls. Callers that iterate those arrays after a no-op commit then won't hit a null. The same default goes into both CommitChangesImplementation and CommitChangesImplementationAsync so the two stay consistent. For proxy.UpdateData I pass null as the new second argument. What that parameter means is unclear from here, and I still need to check that null is accepted and means "no extra behaviour". The async commit path probably calls an async counterpart whose signature changed too, so it still needs a look. The comment near the default response still speaks of a "default Success response". It is worth a glance so it does not mislead readers now that the value is Ok.

Tests should pin four things. Sync and async change-log requests carry the Lightweight mode and the own non-hidden transaction ids. A TransactionWithUidNotFound error produces a warning log and a full reload, while another major error type leaves the client disconnected. Committing with an empty undo stack returns Ok with a zero count and empty, non-null arrays, and still pulls the change log. A non-empty undo stack results in exactly one UpdateData call carrying the RunInBackground setting.